On Item, the API for an image's outline carries misleading names. SetNarration, HasNarration and GetNarrationText have nothing to do with the Narration text shown as a tooltip. They store and report the outline path that image entries are drawn from. Readers and test authors easily confuse the two. The shape data should be named for what it is, with the save/load round-trip still working as before.

Item has a public Narration property, and separately a private _mutation flag and _correlationToken string. These are set only through SetNarration and read through HasNarration and GetNarrationText. WordCloud.AddImageShape fills that string from DrawingConverter.FormatGraphicsPath. The layout code tests HasNarration and then parses GetNarrationText as a graphics path. The tooltip reads the real Narration property. So the "narration" methods are really about the shape path, and the file-round-trip test that sets both Narration and SetNarration reads as if one field were being written twice.

I am renaming rather than merging the two, because they hold different data. The behaviour stays exactly as it is. The flag flips to true on the first set and never resets, and no PropertyChanged is raised. Every call site needs the new names: WordCloud, the WordNode accessor and the build, word-list and file tests. I also want the doc comment to say the shape flag is unaffected by Narration. In this file's test, alpha should report no shape after loading, while beta keeps "note" as its narration and "outline" as its path.